The code that fills the timer fields from the alarm dialog, and the code that maps the caret position to a line, calls ToString() on values that are already strings. The calls do nothing useful, clutter the code and draw redundant-call warnings. I want that clutter gone. Timer fields should fill exactly as before, and caret-to-line mapping should behave exactly as before.

When the alarm dialog returns, the code copies AlmData.TimerHour, TimerMin and TimerSec into txtTimerHour1/Min1/Sec1 or txtTimerHour2/Min2/Sec2, depending on AlmData.IsTimer1. It calls ToString() on each value first. Since no other file changes with this, those properties must already be strings. A numeric type would not assign straight to Text, so the calls only return the same reference. The same goes for sen.Text.ToString() before splitting on "\r\n" in the caret-offset code: Text is already a string. I drop the calls and leave everything else alone. I could instead change the properties' types or add formatting, but no formatting is wanted and the values should show exactly as stored.

The one behaviour difference is null. ToString() on a null string throws. Assigning null straight to Text probably just shows empty, though I still need to check how these text boxes treat null. For sen.Text.Split, a null would throw either way. A check should confirm both timer slots still show the dialog's values and that SelectionStart still maps to the same line across CRLF-separated text.